Captions written as phrases separated by '|' do not time correctly. Display times are read from phrases that look like numbers, so such phrases vanish and times can fall out of step with the text. Each phrase should show for a time based on its own length. The unused pixel option of the relative-size setting should also go.

Today `AllFullWord` splits on '|' and tries to parse each part as an invariant-culture float. Numeric parts go into `times`. The other parts are trimmed and, if not empty, go into the word list. The two arrays therefore have no index relation and can differ in length. A caption phrase that happens to be a number, such as "3", is never shown. Keeping number parsing as an optional override would keep that ambiguity, so I drop it. Instead I return every split phrase and give `times[i]` one second plus 0.05 seconds per character, so the two arrays always match in length.

Edge cases change. Phrases are no longer trimmed, so surrounding spaces count toward the time. Empty text or a trailing '|' yields an empty phrase timed at 1 second. I need to check that callers cope with those.

Removing `RELATIVE.PIXELS` shifts `PERCENTAGE` to value 0. Any reference to PIXELS, and anything serialized by number, still needs a look. A test should pin down that "Hi|There" gives two phrases with times 1.1 and 1.25.